The Base64 helpers in HttpUtil use a cryptic local name, `_b`, for the byte buffer. That makes the encode and decode paths harder to read than they should be. Rename it to something self-describing so readers see at once that it holds bytes. Behaviour must stay exactly the same.

Base64Decode converts the string with Convert.FromBase64String and decodes the result as UTF-8. Base64Encode does the reverse with Encoding.UTF8.GetBytes and Convert.ToBase64String. Both hold the intermediate buffer in a local called `_b`, which says nothing about what it is. I'm renaming it to `bytes` in both methods. That is the name already used for the same decode step in the websocket message handler elsewhere, so the naming is consistent across the cleanup.

I considered inlining the calls into a single expression. Keeping a named local reads better next to the existing comment, which says FormatException goes uncaught on invalid input. That behaviour stays as it is, since this is purely a rename. No callers change because the signatures are untouched. A round-trip test should pin it down: encoding then decoding non-ASCII text returns the original, and malformed input still throws FormatException.